In the kernel's sorting code, the local that holds the service's current sort property is named `id`. That name suggests the identifier column, which has its own separate handling, so it misleads readers. Rename it to say what it holds, with no change in behaviour.

In two places, the sort-toggle branch and the sort-order lookup, the code copies `this.service.Indexee` into a local `Property?` called `id`. In the toggle branch that local is passed by ref to `KernelHelper.CalcSorting` together with `hasInverseComparer`, and the result is handed to `SetSorting`. In the lookup it is null-checked before the code compares `p` against `this.service.Indexee.Value`. The identifier column is handled separately through `hasIdentifierInverseComparer`. Calling this local `id` invites confusion with that path, since the value is just whichever property the service currently sorts by.

I will rename it to `currentProp` in both methods and leave the logic alone. That includes the lookup comparison, which still reads `this.service.Indexee.Value` and not the local. Changing that is a separate question I'd rather not mix into a rename. Nothing else depends on a local's name, so no other code needs touching. Existing sorting tests should pass unchanged. The behaviour to pin is the three-state cycle and the reported Ascending, Descending or None per column.